The entity classes in DataAccess.Entity raise their property-change notifications with names taken from a member called `fnw`. The name says nothing about what it holds, so readers cannot tell from a setter what is passed to OnPropertyChanged, and new code is hard to write consistently. Please give that holder a clear, descriptive name everywhere the entities use it, so the notifications read naturally. Which notifications fire, when they fire, and which property names they carry must all stay the same, because bindings and listeners depend on them.

Every entity setter in this file follows one pattern. It compares the backing field with the incoming value, using `!=` for value-typed fields and `object.Equals` for references such as timeStamp, serieNotaFiscal, observacao and chaveDeAcesso. If they differ, it assigns the field and calls OnPropertyChanged with a member read from `fnw`: `fnw.Id`, `fnw.DataDeEntrada`, `fnw.ModalidadeFrete`, and so on. The other entities do the same, whether their equality checks are written with `string.Equals`, `decimal.Equals`, `System.Nullable.Equals` or plain `!=`. The logic is fine. The trouble is the identifier. `fnw` tells nothing about its purpose, so every call site looks opaque.

The fix I want is a plain rename. `fnw` becomes `PropertyNames` at every use and at the declaration, and the accessed members keep their names: Id, TimeStamp, IdFornecedor, ValorLiquido, Tag1 and the rest. A reader then sees at once that the argument is the name of the property being changed. I considered going further. I could drop the holder and pass the name with nameof, or rely on a caller-member-name parameter on OnPropertyChanged. Either would change how OnPropertyChanged is called or declared, and it could change the exact strings if any holder member ever differs from its property's spelling. That is a larger behavioural risk than this task needs. The rename keeps the same member lookups, so the values passed along should not change. Keeping the holder also means any listener code that compares against these named values keeps a single place to refer to.

Access is not uniform across the entities, and I have to respect that. In this file and several others the call is a bare `fnw.X`. In at least one other entity it is `this.fnw.X`, so there it is an instance member. The new name must be accessed the same way each file already does it, giving `this.PropertyNames.X` where `this.fnw` was used. I should not switch that file to a static-style access as a side effect. I also need to check that no entity already has a member, property or nested type called PropertyNames that would clash or shadow the renamed holder. I am not yet sure where each class's `fnw` is declared, whether on a shared base, in a nested type or per class, and that needs a look before I rename the declarations.

Besides the setters, I need to update the declaration of each holder. I also need to update anything outside the entities that reads `fnw`, such as view models, change-tracking code or tests that subscribe to PropertyChanged and compare names. I have not confirmed such usages exist. A project-wide search for the old identifier should find them, and the build has to come out clean with no remaining reference to `fnw`.

The edge cases are about equality, not naming. The guards stay as they are, so setting a property to its current value must still raise nothing. Reference comparisons like `object.Equals` on timeStamp or tag1 must still treat two nulls as equal. Nothing in the rename touches those conditions, and I will leave them alone.

A test should set each property on an entity to a new value and check that exactly one PropertyChanged event fires with the expected property name. Setting the same value again should fire no event, which covers both the `!=` and `object.Equals` paths. For the entity that uses `this.PropertyNames`, the same check confirms that instance-level access still supplies the correct names.